The backup dialog breaks in several ways when nothing is configured yet or when the disk content is unexpected. With no extern backup folder in the registry, it fails or sets up an intern folder instead. A failed folder setup closes the dialog without restarting the main window's timer. Reading an unreadable folder can crash the date lookup. Renaming a backup to a name already in use throws. A long path with no backslash in its second half crashes the label shortening. Each tab should get its own default folder, and these cases should show messages instead of crashing.

`InitBackupFolderPath` reads the tab's root from `backupKey` in the per-user registry. If nothing is stored there, `Read` probably returns null. That null goes straight into `Path.GetPathRoot`, `Directory.Exists` and `Directory.CreateDirectory`. A null or empty string either throws there or gets caught as a drive problem. The later check for "no folder configured" tests `Length == 0`, which a null value can never reach. I want one rule: coalesce the registry value to an empty string. Then skip the root lookup and the existence-and-create step when the string is empty, so the empty case reaches the default-folder branch cleanly. The `!= null` test in that branch becomes redundant but does no harm.

The default branch is wrong for the extern tab. It always creates "Intern Säkerhetskopiering" and writes it to the hard-coded key "backupintern". So opening the extern tab on a clean machine saves the intern folder as the intern root and leaves the extern key empty. I will pick "Intern Säkerhetskopiering" or "Extern Säkerhetskopiering" from the `isIntern` argument and write to `backupKey`, which already names the right value. I also store the argument in the instance field `isIntern`, so later calls made from the extern path-label code use the same tab. That code calls `InitBackupFolderPath(IsIntern, true)`, which I assume reads that field; this still needs a look. Re-running the init there keeps `backupFolderPath` in step with the path just shown.

When the first init fails, the dialog sets `Cancel` and closes. The main window's timer was probably stopped when the dialog opened, and on this path nothing restarts it. I will call `WinSkattMain.Instance.StartTimer("")` before `Close()`. Whether the normal close path already restarts it is worth checking, so the timer is not started twice.

`GetBackupFileNames` returns null after showing its error message, and the date lookup loops over `files.Count` straight away. Returning an empty list fits how callers already treat it, so there is no null check to add at each call site. The doc comment has to change to match. The date lookup also enters its block when only `BasInfo.BackupFolderPath` exists, yet it still lists `backupFolder`. When `backupFolder` is empty I will fall back to the BasInfo path first.

In both rename handlers, `File.Move` throws if the target already exists; the comment in the first handler already notes this. I will check with `File.Exists` first and show "Det finns redan en fil med det namnet!" instead. The check is skipped when the new name equals the old one ignoring case. Windows treats those as the same file, so `Exists` would return true and wrongly block a rename that only changes case. Returning early leaves the list item unchanged. The shortening of long paths for the label looks for a backslash from the middle of the path onward. If there is none, `index2` is -1 and `Remove(0, -1)` throws. Falling back to the last backslash still gives a usable "X:\...\tail" form.

Tests should cover: an empty registry value on each tab, which creates the correct folder and writes the correct key; the intern key staying untouched after opening the extern tab; an unreadable backup folder, which gives a message and no exception in the date lookup; renaming to an existing name, which is refused and leaves the file alone; a case-only rename, which succeeds; and a long path whose second half has no backslash, which gets shortened without error.